The hero advance response declares back_item as a single required float. The server actually returns the items handed back when a hero advances, so the client cannot read them. The message should carry a list of returned items, matching the server's protocol definition.

Today S2CHeroAdvance declares back_item as a required fixed-size float at field 1, with a getter and setter. That makes no sense for a list of returned items. The server probably sends a repeated item message, which the float field cannot parse. The fix is to make field 1 a repeated list of game.module.question.ProtoItemInfoRaw. Following the repeated-field pattern used elsewhere, such as Friend_msg in S2CFriendList, the list is a readonly, pre-initialised field with only a getter and no IsRequired flag, so an empty list is valid. hero_info at field 2 keeps its definition. The using for System.Collections.Generic has to be added.

The same protocol regeneration also corrects other classes: enum fields become TwosComplement, and the non-repeated ones required, and S2CUseItem and S2CHechengEquip now carry item messages. Any caller that reads back_item as a float, or assigns to it, probably needs to be updated to iterate the list instead. A test should round-trip an S2CHeroAdvance with several items, and one with none, and check that hero_info still decodes correctly.